The graph and math toolbars in the Spektro analyzer main window lay their buttons out in a single horizontal row. In their current position this wastes space or cuts items off. Their items should stack vertically, and anything that does not fit should still be reachable through the toolbar's overflow.

In the designer-generated InitializeComponent, tool_graph and tool_math are both ToolStrips with Dock set to None. Their items are filled through Items.AddRange, starting with a label and a separator. LayoutStyle is never set, so both strips use the default ToolStrip layout, which for a strip with DockStyle.None is probably a horizontal stack. That is why the buttons run sideways when they should form a column.

The narrowest fix is to set LayoutStyle to ToolStripLayoutStyle.VerticalStackWithOverflow on each strip, right after the Dock assignment, as the designer would emit it. I choose VerticalStackWithOverflow over plain Flow or Table because it keeps the overflow button, so items that do not fit still stay reachable. Changing Dock to Left or Right would also make the strips vertical, but it would disturb the parent container's layout. No other code should need to change. Separators will render horizontally in a vertical stack, which is expected. A manual check should confirm that both toolbars show as vertical columns and that overflow appears when the window is short.